For Finnova photo-TAN logins, the challenge picture saved for the code dialog is corrupted. The bank sends a PNG mosaic as Base64, but the stored file does not match those bytes, so the user cannot read the code. The file must hold the decoded PNG exactly as sent.

Right now the Finnova login job decodes the Base64 challenge with Convert.FromBase64String and then turns the bytes into a string with Encoding.UTF8.GetString, because Write2File takes text. PNG data is not valid UTF-8. The signature byte 0x89 and many bytes after it get replaced during decoding, so the file written to imagePath is no longer a PNG. The round trip through a string is the cause, and trying a different text encoding would only hide it.

The fix is to hand the decoded byte array straight to FileManager.Write2File. That needs a byte[] overload, or a change to the existing one. That part is in another file and still needs a look, including how it writes on each platform and whether other callers depend on the string version. After that the UTF-8 line and the comment that justified it go away, and the logging and UpdateFile call stay the same. A test should run a photo-TAN contract against the mock bank, read the stored item files, and check that one of them starts with the full 8-byte PNG signature. Then a good login with the code the mock bank last issued shows the batch completes, but it does not prove the file is byte-exact.